Picking a price or an order-book level in the stock quote plugin should fill the advanced stock entrust panel. A price pick sets the entrust price and focuses it. A level pick sets both amount and price. The panel needs to match how those events are now classified.

Today the entrust view model subscribes to StockMarketMessage and switches on EntrustPriceEvent and EntrustEvent. A price message sets EntrustPrice and moves FocusedElement to EntrustPrice. A level message sets EntrustAmount, then EntrustPrice. The market-message event kinds are probably being renamed so they describe what the user did: selecting a price versus selecting a volume level. If so, the publishers send the new kinds and this subscriber has to compare against them. Otherwise the quote-plugin clicks will stop reaching the panel, or the build will break.

I am changing only the two comparisons, to SelectPrice and SelectVol. The handler bodies stay as they are. That keeps the comment's intent: the amount is set before the price, so the price callback runs last. Any other event type still falls through untouched. I still need to check the enum definition and every publisher and subscriber of StockMarketMessage so none still uses the old names.

In a related spot, the OptionalStockMessage publish switches from REFRESH to Add. Its handlers need a look too.

A test should publish each message kind and check the resulting EntrustPrice, EntrustAmount and FocusedElement. It should also confirm that an unrelated kind changes nothing.